Several phone-app behaviours break in ways the tests do not catch. Opening "View Job Sesions" for a night shift that ends after midnight, straight from the day list's menu, can crash or show the wrong Add/Edit state. Saving an edited job can lose its server id. Scanning a code that names an operation does not always select that operation when the location has several. A server record the phone cannot read stops Sync for good, because the running flag stays set. Each case should work, and the tests should prove it.

The job page takes the session passed to it and fills the start and stop pickers from attSess.ClockIn and attSess.ClockOut. It then sets EditJob and AddJob from m_AttSessionSelected.IsConfirmed, a separate field that is probably set only when the user taps a row. If the user opens the page through the row's menu with no tap first, that field can be null or point at another day. The page then crashes or enables the wrong buttons. I will read IsConfirmed from attSess, the session actually shown. An overnight session, stored for two days ago from 22 to 26 hours, is a good test because it crosses midnight. It reaches the page only through the menu path, and it must show "AddJob (Button) [Add]" with no disabled marker and no "[crash]".

The sync in both views sets Settings.IsRunning to true and clears it only when both loops finish. Any exception in between leaves the flag set. Because the flag also gates CheckAllLogsAsync, one bad record stops sync and also stops the biometric export until restart. One option is to validate Details before parsing, but that guards a single known failure. Wrapping the whole pass in try/catch, with sp set to "processSync" so the log names the step, resets the flag whatever goes wrong. The test marks the server's attendance session with UpdatePhone true and Details "<Attendance/>", taps Sync, and asserts there is no crash and IsRunning is false. In this file I put back the original Details afterwards, so the later confirm and update checks still see a valid record.

ProcessConfirmAtt is called without await in both the single confirm and the confirm-all loop. That lets confirmations overlap, and in the loop HideLoading runs before they finish. Adding await is a small change and fits the same goal of sync work ending cleanly.

For the job server id, I make the job's JobSess_IdElretix 55 by writing straight to the SQLite database. Then I relaunch, log in, pick the day's row, edit the job and save. The saved job must still have 55. The save path probably builds a fresh job object from the selected item and drops the id. I still need to look at that code to be sure where it goes wrong.

For live scanning, the test adds OP25 (id 207, job 105, location 301) ahead of OP30, so job J400 has two operations. The scanned code names OP30, so the operation picker must show OP25 at index 0 and OP30 at index 1, with index 1 selected. Before, only one operation existed, so index 0 passed whether or not the lookup worked. The job must still save with Job_Id 105.

Edge cases: the overnight session's stop is past midnight, so its day is the date it starts on. The job page must not try to read a time past midnight as a time on the same day. Relaunching in the id test drops any in-memory selection, which is the state I want to check. The other test file needs matching checks: Sync answers "Records updated" again after a bad record, the offline lock behaves correctly, and login gives the expected messages.